The Google Play purchase callbacks (complete, error and cancel) in the purchase manager no longer line up with what the Android billing layer now delivers, which is a result code plus a subcode. The handlers need to accept that pair so the billing events keep reaching the shop logic.

Right now OnGooglePurchaseComplete takes only the item index, OnGoogleError takes only response_code, and OnGooglePurchaseCancel takes nothing. The billing side is being changed elsewhere to report every outcome as a code plus a subcode. If the handler shapes don't match, the events probably never reach these methods, or the calls fail to bind. So I'm giving all three the same two-int shape. I'm keeping the behaviour as it is: complete still looks up the item by index, error still shows the Shop_InAppPurchase_Fail string and calls OnPurchaseFailed, and cancel still calls OnPurchaseCancelled.

For now I'm not using the subcode or the cancel code for anything. Wiring them into messages would change what the user sees, which is outside this task. I still need to check the caller: how it invokes these handlers and how it packs the values. A test should fire each event with a code and subcode and confirm the matching shop path runs.